The root view and the authenticated page content need to line up with how the view's output value is now shaped. Today the step that builds ViewContent hands over the output value's Flag, but that member is now the pending indicator, IsPending. The closure that lifts a plain environment reader into the view's Writer/Result form has a constructor and a stored reader, but no Invoke, so it cannot run. The root view should produce the screen's content at the environment's location, tagged with the identity, and it should not re-derive a location from the model by hand.

Right now the combining closure named CombineWithOutputValue runs the header step once. It pairs the header's Ok value with the actions and flag carried in the output value. The ViewContent step then unwraps Actions and Flag through .Item. The output value now calls that second member IsPending, so the content step has to read IsPending.Item. The comment should also say so, or it will describe a member that no longer exists under that name. The lifting closure further down stores `ma` in its constructor, but it has no Invoke. Because it derives from FSharpFunc, it is not usable as a function until it does. The root `info()` builds its own location reader with an inline converter. That converter reads the state twice and guards on HasT2 and isLocation. That logic is what I want to stop duplicating.

For the lifting closure, I'm giving it an Invoke over the environment with a FSharpValueOption<Location> location. It runs `ma.Reader` on that environment and wraps the value in NewOk of the view's error type. It pairs that with `Monoid.Empty` of the ViewOutput. A pure environment read can't fail and has nothing to report, so Ok plus an empty output is the honest lifting. I could keep a hand-built Reader with FromConverter in `info()` instead, but then every place that needs a pure read repeats the Writer/Result plumbing. I'm renaming the combining class to `afl`. That puts it alongside the short-named sibling closures (wl, aem, afi, afj) that the companion file now defines and refers to. The reason for those short names is unclear to me, but consistency lets the pieces reference each other.

On edge cases, the lifted reader passes a ValueNone location through unchanged rather than inventing one. The empty output means the lift adds no entity targets or actions of its own. Anything that still names CombineWithOutputValue or reads `.Flag` probably needs a look. The header wiring in the page file also drops two usings and should be checked for leftover references.

A test should check three things. The lifted reader's Invoke returns Ok with exactly what `ma.Reader` yields for a given environment. Its written output equals the monoid's empty value. ViewContent receives the header, the body, Actions.Item and IsPending.Item taken from the paired output value.